When one track fails to download, for example because the server answers with an HTTP error, the whole download run stops and the service reports an error. Every later item in the playlist is left undownloaded until the next sync, even when the server has it ready. One bad item should not hold up the rest. The failed item should be skipped and stay undownloaded so it can be retried later. The remaining items should still download and be checked by hash. No leftover partial file should stay in the media folder, and the run should finish normally.

Right now the download loop passes the exception from `API.DownloadMediaAsync` straight up. When a server error comes back for one item, the run ends and `DownloadServiceError` fires. The existing download test depends on that. It serves s1 and s2 and answers everything else with a 500. It waits on `DownloadServiceError` and asserts the message contains "500". The media library test near the top of the file uses the same event only as a signal that the download pass has run. So the tests currently treat "one item failed and the whole run aborted" as the normal result.

I want the fix inside the per-item download. I'll catch the failure around the `DownloadMediaAsync` call, log a warning naming the item, close the `FileStream`, delete the `.part` file and return false. The caller already treats a false return as "not downloaded", which is what a hash mismatch produces. A failed transfer then follows the same path as the corrupt s2 file: it isn't recorded and it stays in the undownloaded list. I considered catching higher up in the loop, but that would leave the partial file open and on disk, and it would spread error handling away from where the file is created. I'll only catch inside the item method.

Cancellation must still stop everything, so the catch filters out `OperationCanceledException`. Otherwise stopping the service would turn into a string of "skipped" warnings. The file has to be closed before `File.Delete`, or the delete may fail while the handle is still held inside the `using`. Catching broadly means an unexpected bug in that call would also be skipped and logged rather than raised. I accept that for a background sync that should keep going.

Now the tests. Skipped failures no longer raise `DownloadServiceError`, so both tests need a different signal. They'll wait on `DownloadsComplete` instead. I should confirm the service actually raises that event at the end of a run that contained a skipped item. The tests depend on it, and if it's missing they'll fail on the timeout instead of saying why.

For the main test I'll add a fourth song, s4, placed after s3 in the playlist. The server serves s4 with the good bytes, and its hash and size match those bytes. Everything else now gets a 404. s3 fails before s4, so a completed s4 proves the loop continued past a failure. The test should then check these things:
- The downloaded IDs are exactly s1 and s4.
- The undownloaded list for the playlist is still s2 and s3.
- The playlist media count is 2.
- The playlist progress total grows by s4's 5000 bytes, to 11300.
- No `*.part` files remain in the media directory. This covers the cleanup of both the failed transfer and the corrupt one.
- The device ID assertion on `getDownloadableAudioURLForDevice` calls still holds.

One detail in the test. `GetAllDownloadedMediaAsync` gives no guaranteed order, and the test reads `downloaded[0]` for the byte and playability checks. That is fine only because s1 and s4 carry identical good bytes. I'll sort the IDs before comparing them, and keep the index check with that reason in mind. The test name also needs to describe the new behaviour: items download, only the right hash counts, and a failed one is skipped.